In the VR engine, the intro plays, but nothing lets the player tap to end it. Escape does not go back a screen, the interact mode never gets its per-frame update, and the VR switcher and rotation are never ticked. The intro should end on a tap, with the pending view then starting. Escape should go back, and interaction, VR switching and rotation should run every frame.

Right now Update returns early until engineStarted is true. After that it only calls ui.Frame(), intro.Frame() while the intro is active, and base.Update(). So vrSwitcher, vrRotation and interact are never advanced, and nothing handles Escape. In Init, the intro is set up and then hidden, but no click hook ties a tap to StartView_AfterIntro. The builder now puts a MouseScreenClick on the intro's object, so I'll assign MouseScreenClick.A.onClick = StartView_AfterIntro right after intro.Init. Because that object is active only while the intro plays, the tap should only count then, though I still need to confirm how MouseScreenClick.A resolves.

In Update I'll call vrSwitcher.Frame() first and map Escape to ui.SetScreenBack(). Interact only gets a frame when it is enabled. I'll also drive vrRotation.Frame on view.target.rotation by ref. The test should show that a Mouse0 tap during the intro ends it, starts the SolarSystem point with screenHelpNonVR showing at about 3 AU, and sets the play type to Actual.